The cached spill ranges go stale once they are built. If entries are added or removed after Ranges or GetIntersecting has been read once, later reads still return the old list. Intersection queries therefore miss new spill regions or still report removed ones. Ranges should always reflect the current entries.

Right now the Ranges getter builds a List<CellRange5> from the entries the first time it is read and keeps it in this.ranges. Nothing ever resets that field. GetIntersecting walks Ranges, so it always sees whatever existed at the first read. There are two ways to change the entries. The Entries getter hands out the mutable list, and callers add to it directly. The removal method drops the first entry with the same region and an equal range. Neither one clears the cache.

The simplest fix is to set this.ranges to null in both places, so the next Ranges read rebuilds it. Because the Entries getter returns the raw list, I can't intercept the actual Add. Clearing the cache on every read of Entries is a conservative approximation: it probably causes some needless rebuilds, and a change made through that reference before the next Ranges read happens after the reset, so it is seen on that read. In removal I clear the cache before the entries null check, which is harmless. The comments in Ranges and GetIntersecting need updating to describe this. A test should read GetIntersecting, then add an entry through Entries, and check that the new range is reported. It should also remove an entry and check that the range is no longer reported.